In GuessReasonPanel, the code that builds the guess-reason map uses a one-letter local, `c`, for the prefab loaded from the asset bundle by `dataInfo.GuessID`. The same vague name shows up in both places where the map is created. The variable should have a descriptive name so readers can see it is a prefab and not an instance. Behaviour must not change.

When `m_GuessReasonMap` is null, the panel loads a GameObject through `AssetBundleManager.Instance.LoadAsset` using `dataInfo.GuessID` and instantiates it under `transform`. The branch that destroys a differing earlier map and builds a new one does the same load and instantiate. In both places the loaded asset is held in `c`, right beside `newobj`. A reader has to trace the call to learn that `c` is the prefab and `newobj` is the clone in the scene. Other classes are getting similar clarity renames, such as `widthPrefab` and `heightPrefab` in Line, so `prefab` fits that convention.

I rename only the local in both blocks and leave `newobj`, `newobjRtrans` and the logic untouched. Each `c` is declared inside its own if or else block, so the two renames cannot collide. I could pull the repeated load-and-instantiate into a helper. That changes structure rather than naming, though, so I'm leaving it out of this pure rename. No tests are needed beyond making sure it still compiles and the map appears as before.